The category picker dialog no longer works with the reworked App.Drawing list control. Double-clicking a category should still accept it, exactly like pressing Accept. Today the handler is wired to an event and event-args type that the list now handles differently, so the picker has to be brought back in line.

Right now the picker hooks `catListCtrl1.arListBox.ListBoxDoubleClick` through an `App.Drawing.CellChangeHandler`. Its handler `catListCtrl1_CatDoubleClicked` takes `App.Drawing.TreeMouseEventArgs` and just calls `btnAccept_Click(null, null)`. The list control API is being reworked across the project. The quotes list, for example, now subscribes `ListItemSelected` with `App.Drawing.RowChangeHandler` and receives `App.Drawing.IndexEventArgs`. I'll follow that same pattern here rather than invent a separate mouse-based hookup, so activation is handled the same way in every list.

The handler's body ignores its arguments, so only the signature changes and the behaviour stays "accept on activation". I'm keeping the method name so the existing doc comment still fits. I still need to check whether `ListItemSelected` fires only on activation (a double-click or Enter) and not on every selection change; otherwise a single click would close the dialog. A test should check that a double-click accepts the dialog and that a plain single click does not.